On the Staff tab, a staff row shows a banner when its level reaches a threshold such as 25 or 50. If the player leaves the tab while a banner is still showing, later threshold banners on that row can fail to appear. A banner should show every time a threshold is reached, whatever happened earlier.

The InvestmentCell for a passive task like "intern" fades in a banner on its thresholdHitContainer's CanvasGroup when the level crosses a threshold. My guess is that leaving the tab deactivates the cell while the fade or hide sequence is still running. Coroutines or tweens on an inactive object stop, so state like an "is showing" flag or a partial alpha may stay stale. On the next threshold the cell then thinks a banner is already up and skips it, or animates from the wrong value. I still need to read the cell's show and hide logic to confirm this. The fix I lean toward is resetting the banner state when the cell is disabled or enabled. Guarding each call site would leave the next interrupted path broken in the same way.

The test should do the following on one run. Buy the intern up to 25 while on Staff, check the banner's alpha is 1 after a short wait, then switch to Shop mid banner. Come back and repeat at 50, asserting alpha 1 again. Finally check the log has no "Exception:".